The per-month sizes from the estimator include the database's starting contents, so "Month 1" looks far larger than the later months and the months do not show true growth. Each month should report only the size added during that month. The test should check this.

In the simulation, the reference size starts at zero. The tables are first put into their starting state (for example, matchDataHistory.Rows is set to 0). The first monthly step then measures against nothing, so the whole starting database is counted as Month 1 growth. The current test asserts that TotalSize equals the sum of MonthlySizes, which only holds because of this. The fix is to set lastSize from SumTables() once the starting state is in place, instead of from 0. That way every month is a difference from real contents. I prefer this to keeping a separate baseline value or subtracting it later.

The old equality in the test is no longer valid. I want the test to compute the baseline from the estimator's own table sizes rather than hardcode a byte count. So, after the other assertions, I set SearchDetails, SearchHistory, LogData and MatchDataHistory to 0 rows, both location tables to 50 and Matches to 100. I read the summed Size as the starting size and assert that the months add up to TotalSize minus that. This relies on table Size following Rows, which probably holds but needs a look. The check changes table rows, so it belongs after the other assertions on this estimator. The rest of the test builds its next estimate from fresh Inputs().